In the picture editor, effects that open their own dialog (the Individual Options menu) behave as if they were applied to every picture when "apply to all" is ticked. The other thumbnails get edit and undo entries, and pressing OK can rewrite their files, though the dialog only changes the edited picture. Undo then reverts thumbnails that the user never changed. Also, an apply-all filter ignores edits already made to this picture alone, such as a rotation. Dialog effects, crops and red-eye fixes should touch only the current picture, including on undo.

The effect menu handler clones the main image into img and records the mode of the click: with chkApplyAll off it sets LastAppliedToAll to false, otherwise it sets both LastAppliedToAll and AppliedToAll to true. Then it loops over the thumbnails in fplVideoImages. In apply-all mode every thumbnail, the edited one included, is filtered from a clone of its own TempEditImage. Dialog effects run the same loop, and the comment on the bi-tonal branch says so: each picture passes through the loop unchanged before the dialog opens. In apply-all mode that still produces new TempEditImage and undo pairs for every thumbnail and marks the click as apply-all, although the dialog's result only ever reaches the main picture.

That is the cause of the complaint. After a dialog effect with apply-all ticked, UndoAllImages treats the last step as apply-all and rolls the other tiles back, and OK can write them out as edited. There is a second, smaller fault in the same loop. For the edited picture, taking v.TempEditImage in apply-all mode drops anything done to this picture alone since then, such as Rotate90Clockwise, so the filter starts from a stale bitmap instead of from img.

I mark a click as a dialog effect when the owning menu item's text is "Individual Options". I could list the dialog menu names instead, but that list would have to be kept in step with the menu, while the parent group already says which effects have a dialog. For a dialog effect I skip the clone, leave LastAppliedToAll and AppliedToAll alone at the top, and put the same condition into the loop header, so the loop never runs. img stays null then, so I need to check that nothing reads img before the Individual Options branches, all of which return before the reload at the end. The two branches that read a dialog's choices and call LoadNewImage themselves set LastAppliedToAll to false just before loading. AppliedToAll is only ever set to true here and never cleared, and I keep it that way. In the loop, the edited thumbnail (v == ucVideoImage.EditingVideoImage) is filtered from img in both modes, and only the other thumbnails stack on their own TempEditImage.

Other places that edit the current picture alone have the same undo problem. The dialog base sets frmImage.Instance.LastAppliedToAll to false before LoadNewImage on OK, and so do crop and red-eye. While I am there, a red-eye click with no drag should do nothing, and a crop with no drag or with zero width or height should return early, because a zero-sized Bitmap constructor throws. ApplyToCopy is only safe if Apply never disposes the copy and then returns it. So the edge dialog's None case and the Laplacian 3x3 case return a clone rather than the bitmap they were given.

Edge cases: cancelling a dialog effect with apply-all ticked must leave every tile and the undo stack as they were. An undo after that should still undo the earlier apply-all step correctly. An apply-all that was undone, followed by a crop, must not treat the crop's undo as apply-all.

Tests should cover these cases. First, rotate this picture alone, tick apply-all and invert: the main image keeps the rotated size, and both it and another tile come out inverted. Second, tick apply-all, rotate, then cancel a solarise dialog and undo: the main picture and the other tile both return to their original sizes. Third, cancel solarise with apply-all ticked, then press OK: the other tile still points at its own file. Fourth, after an undone apply-all rotation, crop with a drag and undo: the other tiles are left as they are.